The observable stream-copy helper reports completion or errors before it has disposed the source and destination streams. When DisposeSource or DisposeTarget is requested, a subscriber that reacts to OnCompleted or OnError (for example by reopening, moving or deleting the file) can still find the streams open and fail. The end notification should arrive only after any requested disposal has happened. That way, code continuing from completion or failure can rely on the streams being closed. Cancellation should still suppress the final notifications.

Inside the scheduled action, the current code calls observer.OnCompleted() at the end of the try block and observer.OnError(e) in the catch. The finally block, which disposes source and destination according to DisposeSource and DisposeTarget, runs only after these calls return. Rx observers often continue synchronously inside OnCompleted, so a continuation can touch a file whose stream is still open. The cause is simply the ordering: the end is reported before cleanup.

I plan to keep the try/catch/finally for the copy and disposal, but only record the exception in the catch. The notifications move below the finally. To make that work, done and total are hoisted out of the try, so the final Progress(done, done) check (done != total || done == 0) can still run afterwards. The flush and ResetTargetPosition handling stay inside the try, guarded by !cancel.IsDisposed. After the finally, a cancelled copy returns silently, a recorded error goes to OnError, and otherwise the closing progress and OnCompleted are emitted. I prefer this to duplicating the disposal calls in both the try and the catch. I'll add a comment so nobody moves the notifications back.

One edge case changes: a failure in the copy now suppresses OnError if the subscription was already disposed. Previously it was reported. That seems right for a cancelled subscription. Another question is what happens if Dispose itself throws in the finally. It would still escape the scheduler unreported, as it does today. Callers of this helper may also need a look. A test should subscribe with DisposeSource/DisposeTarget and assert, inside OnCompleted and inside OnError (using a throwing source), that the streams are already disposed. It should also check that cancellation yields no terminal notification.